The chain-of-command wrappers for the leave request checks (checkLoanedEquipment, checkMandatoryAttachment, checkMandatoryComment, checkMandatoryConfirmation, checkNationalityReligion and others) rely on a per-method call-depth stack. Its two helper calls have unclear names (kkx and kky here), and other classes use different names for the same pair of operations. Anyone reading or debugging these wrappers has to guess what the calls do. The goal is one clear, consistent naming for "get the depth stack for this method" and "remove it", used the same way in every wrapper, with no change in behaviour.

Each wrapper in this class follows the same pattern. When the matching extension list on SDSLeaveRequest.SDSLeaveRequestCoCHelper has a Count greater than zero, the wrapper fetches a Stack<System.Int32> for the method's name into OriginalInvocationContext, pushes 0 inside a try, and dispatches. In the finally it pops, and if the stack's Count is now zero or less, it releases the stack under the same name. Today the fetch is kkx and the release is kky. From the call sites I can tell that one hands back a stack keyed by a string and the other drops it, but the names themselves explain nothing.

The real problem is inconsistency across the codebase. Other classes use acquireCallStack/releaseCallStack, and others use getInsideLayeredCoCMethodStack/removeInsideLayeredCoCMethodStack, for what looks like the same bookkeeping. I am settling on getStack and removeStack everywhere, so this class's kkx and kky calls become those. I am deliberately keeping the structure exactly as it is: the acquisition outside the try, the push inside it, and the pop plus the Count <= 0 check in the finally. I could fold the push and pop into a disposable scope or a shared helper, but every wrapper in the project is written in this explicit form. Changing the shape in one class would break the uniformity I am trying to create and would mix a behaviour change into a rename.

The string keys matter more than the method names. The key passed to getStack has to match the key passed to removeStack character for character in each wrapper. Otherwise a stack leaks, or a different method's stack gets removed. I am keeping each literal exactly as it is now, including any odd casing elsewhere such as "checkleaveNoOverLap". Re-entrancy depends on the same stack instance being returned for nested calls, so that only the outermost exit brings the Count to zero. That depends on getStack's lookup semantics, so I need to confirm the renamed definition keeps the old behaviour and does not create a fresh stack each time.

Outside this file, the definitions of the stack helpers have to carry the new names. Every other caller has to move over too, otherwise the build breaks on the first leftover kkx, acquireCallStack or getInsideLayeredCoCMethodStack. The related per-instance lookup in the general request dispatch is being renamed in the same pass, and those call sites need checking as well. Some comments probably still mention kky by name and should be updated so they do not point at something that no longer exists.

Tests should pin down that nothing changed at runtime. If the extension list is empty, the base implementation runs and no stack is touched. After a single call, the stack for that method name is gone. For a nested call to the same method, the stack survives the inner exit and is removed only after the outer one. If the dispatched extension throws, the finally still pops the stack and removes it. A search of the project for the old helper names should come back empty.